Casts that change nothing clutter the drop-item colour code and several UI windows: int-to-float casts before float arithmetic, casts to a type a value already has, casts on null and lambdas. They make the code harder to read. I want them gone with behaviour unchanged.

In DropItem, each quality colour channel is parsed with Convert.ToInt32(color, 16), cast to float, then divided by 256f. Convert.ToInt32 returns an int, and int divided by a float literal is already float division, so the cast does nothing. The particle start colour line casts quality to int before passing it to WindowRoot.GetQualityByAdvLevel. That cast only makes sense if quality is a wider or different type. It is probably already an int, and dropping the cast must still compile against the method's signature. The cast of .x to int before subtracting 1 does real work and stays.

I keep the divide-by-256 choice on purpose, so "FF" still gives about 0.996. The 1-based index minus 1 also stays. The same cleanup applies elsewhere: float casts before multiplying by float literals, the GameObject casts around Instantiate, the UnityEngine.Object casts in null checks, and the delegate casts on lambdas. A test should show that every quality's RGB values and its particle colour index are the same as before.